In the view model that deletes a saved payment card, the confirmation result is held in a variable named as if it confirmed deleting an order. That name misleads anyone reading the delete flow. The name should describe what is being confirmed, a card deletion, and behaviour must not change.

The card delete flow returns true only when PaymentCard is non-null and the localized "Delete" button is picked in the action sheet. Cancelling or dismissing the sheet gives a different string, so DeletePaymentOption is skipped. The result goes into isDeleteOrderConfirmed, but no order is involved here. The name was probably copied from another confirm dialog. The account view model uses the same name for its delete-account alert. It also stores the result of CancelDeleteMyAccount in accountMarkedForDeletion, which reads backwards, because the call cancels the pending deletion.

I rename the card flag to isDeleteCardConfirmed. In the account view model, the confirmation becomes isDeleteAccountConfirmed and the cancel result becomes isDeletionCancelled. A search-wide rename is not needed because each name is local to its method. The null check, the short-circuit, the string comparison and the service calls stay the same, so there is nothing new for a test to pin down. Existing tests that confirm or cancel the sheet should still pass as they are.